Closing a SOCKS5 flow before any tunnel session has come up throws a null reference, because there is no upstream yet to send the close notice to. The close should complete cleanly in that case: the flow still ends up marked closed, and no exception occurs.

Right now the close path builds a control packet carrying CLIENT_SOCKS5_FlOW_CLOSED via VpnFormat.AddSocks5VpnHeader and hands it to tunnelUpStream.ProcessUpstreamPacket with no check. Only after that call does it set flowSocks5state to SOCKS5_FLOW_CLOSED. The field tunnelUpStream is probably only assigned once a session is established. If the flow is closed before then, for example when the client drops early or setup fails, the dereference throws. The state never becomes closed, and the caller sees an exception from what should be routine cleanup.

When no session exists, the gateway has never heard of this flow, so there is nothing to tell it. Skipping the send with a null-conditional call is correct. Queuing or retrying the notice would be pointless. I'll keep the state assignment unconditional so the flow is always marked closed. Other call sites that use tunnelUpStream for this flow probably need the same look. A test should close a flow with no upstream assigned, expect no exception and a closed state, and check that the packet is still sent when an upstream exists.